In the rectangle-packing code, the locals that hold the value parsed from the first column of each table row are named after "control object group IDs". That is a leftover term that means nothing in this domain. The value is really the index or marker of a packing element, and it is compared against 777 to find the rows that matter. The misleading names make the overlap and edge-checking routines harder to read and review. Rename these locals so they describe what they hold. The code must behave exactly as it does now.

In several places in this file the code walks the rows of the `Table` grid, parses column 0 with `Int32.Parse(Table[0,k].Value.ToString())`, and stores the result in a local. That local is called `Current_Control_Object_Group_ID` in the first routine. In the two nested-loop routines it is `current_Control_Object_Group_ID` and `current_Control_Object_Group_ID_2`. The code then checks whether the value equals 777. In the first routine, width, height and coordinates are read from columns 3, 4, 1 and 2 for every row before that check. In the nested-loop routines, only the 777 rows get their width and height read. So column 0 identifies the element, and the name talks about control objects and groups, which this packing problem does not have. The code has no defect. The problem is only that a reader is told the wrong thing about what the variable means.

I plan a pure rename. In the first routine the local becomes `Current_Element_Index`. That keeps the capitalised style that routine already uses, as in `Table_Left_End_X`. In the two pair-comparison routines the locals become `current_element_index` and `current_element_index_2`, which match the lowercase style of their neighbours `element_width`, `element_height` and `element_width_2`. I am not adding a named constant for 777, and I am not extracting a helper for the repeated parse-and-compare code. Either would change the structure, and the request is only about naming. Mixing a refactor into a rename also makes the rename harder to check by eye.

Each routine declares these variables as its own locals. The pair-comparison routines declare them right after `k` and `j`. Nothing outside a routine can see them, so the rename cannot leak into other files. I still need to make sure every use inside each routine is covered. That means the declaration, the reset to 0, the parse, and the comparison with 777, in both the outer `k` loop and the inner `j` loop. If I miss one, the build fails, so the compiler enforces completeness. The parse, the columns read, the loop bounds (`k<=count_k-1` in the first routine, `k<=count_k-2` and `j<=count_k-1` in the others) and the row-count guards (`count_k > 0` and `count_k > 2`) all stay exactly as they are.

One case needs care. I have to find every routine that uses the old naming, not just the first one. There are at least two near-identical nested-loop routines, and if I leave one on the old name, the inconsistency this task is meant to fix comes back. I also want to look through the rest of the project for any other text that uses the old phrase, such as a comment or a column header. I will check that separately and will not assume it is there.

Behaviour stays the same. The same rows are selected by the 777 check, the same coordinates are computed, including the negated y in the first routine, and the same pairs are compared. `Int32.Parse` still throws on a non-numeric cell, just as it does now. I am not changing that here.

No existing test targets local names. A useful regression test would fill a grid with a few rows, some marked 777 and some not, run each affected routine before and after the rename, and check that the results are identical. That pins down that only the identifiers changed.